Several test classes carry their own private copies of the same small helpers: one checks whether a popup or text held by `MenuManager` is active on screen, and one reads the string of a `MenuManager` text field. The copies have already drifted; one variant also handles an error popup owned by another manager. Each new test class has to copy them again. I want these checks to live in one place on the shared game-launch test harness, so every test asks the same question the same way and a fix reaches all of them. Test behaviour must not change.

In this test class, `Shown(game, field)` calls `game.Find<MenuManager>()` and reads the named field through `GameLaunch.Field<object>`. If the field holds a `Component`, it takes that component's `gameObject`; otherwise it casts the value to `GameObject`. It then returns `activeInHierarchy`. `Text(game, field)` reads the field as a `Text` and returns its `.text`. The tests use them to check `objSavePopup`, `objTouchBlockBlack`, `objOptionLoadOkCancelButtons`, `textSaveSuccess` and `textLoadSuccess`, and to compare `textOptionLogin`, `textPlayerNum` and `textLastSaveDay` with expected strings.

The problem is duplication, not a wrong result. Another test class has almost the same pair, plus an `Items()` helper. Its `Shown` has one extra branch: for `objErrorPopup` it reads the field from `PlayerInfoManager`. A tutorial test has its own frame-stepping `RunUntil`, and `RunToTitle` in the harness runs its own loop with a fixed 600-step cap. Each copy is a place where a fix can be missed.

Every helper here takes `game` as its first argument, and `Find` already lives on `GameLaunch`. So the natural home is instance methods on `GameLaunch`: `game.Shown("objSavePopup")` and `game.Text("textOptionLogin")`. A separate static helper class or extension methods would also work. But they would still need the harness for `Find` and `Field`, and they would spread the testing surface across more files. `Items()` and `RunUntil` do not need an instance, so they can be static on the harness. `RunToTitle` can then reuse `RunUntil` in place of its own loop, with a small `Popup(field)` accessor for a `GameObject` field on `MenuManager`.

The shared `Shown` has to keep the Component-or-GameObject branch exactly as it is, because the tests pass both kinds of field: `textSaveSuccess` is probably a `Text` component, while the popups are `GameObject`s. In the harness, the `Text` type is best written fully qualified as `UnityEngine.UI.Text`, since that file may not import the UI namespace. `Items()` uses LINQ, so the harness needs `System.Linq`. The shared `Shown` looks only at `MenuManager`. That fits every call in this class, but the other class's `objErrorPopup` case still needs a look: any check of that popup has to read it from `PlayerInfoManager` some other way, not through the shared method. The new `RunUntil` bounds its wait in seconds, advancing by `Engine.FrameStep` per step with a default of 10, instead of counting frames. So the title wait changes from a step count to a time limit, and that limit should be long enough.

Beyond this file, the other save test class has to drop its private `Shown`, `Text` and `Items` and call the harness versions. The tutorial test has to call `GameLaunch.RunUntil`, and its glow check moves to `Board.Glows`. Once the helpers are gone, this file's import for the UI namespace may no longer be used, which is worth a check.

No new behaviour needs a new test. The existing assertions should stay word-for-word the same apart from the call form, so they pin down that visibility and text reads give the same answers as before. The sign-in tests still have to see "Logout" and "Login" in `textOptionLogin`, and the save round trip still has to see `objTouchBlockBlack` come and go around `game.Run(1)`. If any of them now fails, the shared helper has drifted from the local one.